Several tests run a full battle until the results screen shows, each with its own hard-coded frame budget of 4000. Every test should share one budget for how long a battle may run, so it can be tuned in one place and stays consistent across test classes.

Right now the EventTests helper seeds the match with randomSeed = 1, calls BattleTests.PlaceTeamAndStart, and then waits with EngineLoop.RunUntil for the FSM to reach shwoingResultsState, capped at a literal 4000 frames. ClanTests does the same wait after clicking toCombatButton, again with 4000. The same magic number is copied into several places. If battles get longer, or the budget needs raising for slower setups, each copy has to be found and edited, and missing one makes that test time out on its own.

I'll replace the literal with a shared BattleFrames value that both the EventTests and ClanTests waits use. It probably belongs somewhere common to GameTest and OnlinePlayersTest, perhaps their shared base, and I still need to check where it fits. The shorter waits, such as the 300-frame idle-state wait, are about UI, not battle length, so they keep their own numbers. Other callers of the literal still need a look. Behaviour should not change as long as BattleFrames stays at 4000, so the existing battle tests, with their fixed seeds, should pass as before.